The claim-file scan loop names its two filters `reg` and `reg1`. A reader cannot tell which regex is the configured claim file mask and which is the fixed digits-plus-".zak" pattern. I'd like meaningful names so the matching condition is clear on first read, with behaviour unchanged.

The loop over `dir.GetFiles()` builds one regex from `Config.Instance.ClaimFileMask` and a second fixed one, `^[0-9]+\.zak$`. A file is accepted when either matches its name. The names `reg` and `reg1` hide this. Only the nearby comment explains the second pattern, and the `if` condition reads as two anonymous checks. I'll rename them to `fileMaskRegex` and `zakNameRegex` so each name says where its pattern comes from. I'm not adding a helper or merging the patterns into one alternation. Doing so would change how the configured mask is anchored and grouped, which is a behaviour risk for a readability fix.

This goes with similar local renames in the price and ZAK parsers (`count` to `lineNumber`, `_reader` to `reader`, `n`/`m` to `matchingRows`/`matchingCodes`). Both variables are local, so nothing outside this method needs to change. A test can pin that a name matching only the mask, a name like `12345.zak`, and a non-matching name are handled exactly as before.